The zoom indicator for the sniper view goes blank when either selector image is not a plain 2D texture. A render texture or another texture kind assigned in the inspector is silently dropped, and nothing warns about it. Toggling zoom, whether by holding "z" or by the other toggle path, should show whichever image is configured for the zoomed state and for the normal state, without quietly falling back to nothing.

Right now every place that updates `switchView.texture` reads from `switchSelectors` with an `as Texture2D` conversion. Index 0 is the zoomed image and index 1 the normal one. The conversion runs on the initial setup, on "z" key down and up, and in both branches of the `smallView` toggle. An `as` cast returns null instead of throwing, so any entry that is some other kind of texture turns into null, and the indicator is cleared with no error. The destination property most likely accepts the general texture type, so the narrowing only loses information. I still need to confirm the declared element type of `switchSelectors` and the type of `switchView.texture`, so that dropping the cast compiles without an implicit narrowing.

I plan to assign the elements directly in all five spots rather than add null checks or a fallback image. A check would only hide the real mistake, which is the cast. The field of view values, the crosshair toggling and the pause and game-over early return stay exactly as they are. The existing rule that `switchSelectors` needs at least two entries still holds, and an empty slot will still produce a blank indicator, which is expected. A test should assign a non-`Texture2D` texture to each slot and check that zooming in and out shows that exact object at both indices.